The activity report service does not build, because it still refers to enum members that no longer exist: a String kind of tree-query property and an Interval time-scale unit. Text columns should still be typed as text in reports. The whole-range time scale should still label its column "All".

The report service switches on TreeQueryPropertyTypeKind to set each column's ReportCellDataType, and String maps to TEXT. A second switch on TimeScaleUnit builds the column key part, and Interval produces the fixed prefix "All", which GetDateTimeStringFromKey later reads back as the report date range. The enums have been settled on Text for textual properties and Complete for the whole-range scale. The view models now use Text and Complete in the same places, for example the tooltip switch and the clamping check, which never clamps Complete. This file is probably left behind with stale names, so it fails to compile.

The fix is only to rename the two case labels. The mapping to TEXT stays the same, and so does the "All" prefix. I do not add a fallback or new mapping, because the meaning has not changed. Other switches over these enums elsewhere probably still need a look. A test should check that a Text column gets the TEXT datatype, and that the Complete scale yields the "All" key and round-trips to the report date range.